The database helper methods that register or release a record for the current user are cluttered with explicit (object) casts. These appear wherever a parameter's Value is assigned the record id or PluginInterface.FormPlugin.UserID. The casts add noise and make the parameter setup harder to read next to code that has already been tidied. I want these assignments to read as plain assignments while sending exactly the same values, types and sizes to the database, with no change in behaviour, transactions or error handling.

In the three methods here, each SqlCommand gets two parameters through Parameters.Add. One takes the id, as fullId or full_id, with SqlDbType.NVarChar and size 50. The other takes PluginInterface.FormPlugin.UserID as SqlDbType.Int. Each Value assignment casts its right-hand side to object first. SqlParameter.Value is already typed object, so the compiler converts the string implicitly and boxes the integer on its own. The casts do nothing except make the lines longer and harder to scan.

I will remove the casts and change nothing else. The parameter names from q.bv, the SqlDbType values, the size of 50, the CommandText choices and the command.Transaction enlistment all stay exactly as they are. The behaviour of ExecuteNonQuery inside each try block also stays the same. I am not switching to AddWithValue, even though it would shorten the lines further. It would infer the types from the values and drop the explicit NVarChar(50) and Int declarations. I want to keep those declarations.

The same cleanup has already been done in the related code, such as the transaction helper with its null casts and the payment form's parameter assignments, so those files need no further pass. There are no edge cases, because null and value types box the same way with or without the cast. A test should call each method with a known id and user. It should check that the stored parameters keep the same DbType, Size and Value, and that the command still runs inside the pending transaction when one is open.